The planned goods-receipt screen breaks in several everyday situations. An empty or malformed unit price crashes it when the user adds an item. Barcodes containing characters such as spaces, "&" or "+" are sent wrongly to the stock lookup. A network or server failure during the account check on the page takes the whole page down. One date path always sends a fixed 2019 date. Unit prices from the server are read wrongly depending on the device's language settings. These should be handled gracefully and correctly so that receipts record the right values.

Right now, adding an item reads the unit price with double.Parse on Entry_Brm_Fiyat.Text.Trim(). An empty field, a null Text or a stray character throws, and nothing catches it. The same text is then parsed a second time, untrimmed, to compute Tutar. I want one parse, done with TryParse on the trimmed text using a null-conditional. On failure the user sees a "Birim fiyat giriniz." alert and the method returns before anything on stokListeden changes. Tutar then uses the parsed local value, so the price can no longer differ between the two reads. The quantity still goes through double.Parse on Entry_Miktar, so bad input there remains a crash path and still needs a look. I am keeping this change to the price.

The stock lookup URL is built by string concatenation. Barkodu goes in raw, so a barcode with "&", "#", "+" or a space changes the query the server sees, and the wrong item or nothing comes back. Escaping that one value with Uri.EscapeDataString fixes the field that actually carries scanned input. Adding `?? ""` keeps a null barcode from throwing. The other parameters are concatenated the same way and could have the same problem. Reworking the whole URL builder is a larger change, though, so I am escaping only that one.

The account check that fetches KullaniciModel and compares OnlineKod has no error handling at all. A timeout, a non-success status, an empty settings list (First() throws) or bad JSON is an unhandled exception inside an async handler, which probably brings the app down. I am wrapping the whole block in a try/catch that shows a generic "HATA" alert, the same pattern this codebase uses elsewhere with a catch variable named Hata. The existing logic inside stays exactly as it is, including the alert and early return. Only the failure path changes.

In the date-formatting branch, trh is set to the literal "17-07-2019" no matter what date was passed in. The split result sonuc is computed and then ignored, so every record that goes through that branch carries that stale date. I am setting it to DateTime.Now formatted as "dd-MM-yyyy" with the invariant culture. That keeps the day-month-year format the other branch and the server probably expect, and it avoids locale-specific digits or separators.

When the stock list loads, BIRIMFIYAT arrives as a string and is turned into a double with `Replace('.', ',')` followed by Convert.ToDouble under the current culture. That only works on a device whose decimal separator is a comma. On an English-locale device the comma is read as a group separator and prices come out multiplied. Normalising the other way, comma to dot, and parsing with CultureInfo.InvariantCulture gives the same result on every locale. This adds the System.Globalization using. A value that contains both a thousands separator and a decimal mark would still be ambiguous, but as far as I can tell the server sends a plain decimal.

Tests should cover the following. An empty or non-numeric price shows the alert and leaves tamamlananmiktar and Tutar unchanged. A valid price produces Tutar equal to price times the new completed quantity. A barcode such as "A&B 1" reaches the server intact. The account-check request failing shows the alert instead of crashing. The fixed-date branch yields today in dd-MM-yyyy. A BIRIMFIYAT of "12.5" or "12,5" parses to 12.5 under both Turkish and English cultures.